The GUI scripts are full of redundant qualifiers. There is base. in front of inherited MonoBehaviour calls, UnityEngine. in front of Debug.Log, and self-qualified nested type names. This noise makes the controllers harder to read and review. The code should read as plain idiomatic Unity C# and behave exactly the same.

In City2017GUIController the delayed paths call base.StartCoroutine("ShowSummaryDelay"), base.StartCoroutine("ShowFuelDelay") and base.Invoke("ShowServiceDelay", 2f), and ShowAssistance logs through UnityEngine.Debug.Log. None of these qualifiers changes what is called. The class does not appear to override or hide StartCoroutine or Invoke, so the bare calls resolve to the same MonoBehaviour members. Debug should resolve to UnityEngine.Debug as long as no System.Diagnostics using brings in a clashing Debug. I still need to check the usings in each file, because that kind of ambiguity would break the build.

I'm only stripping qualifiers. I won't replace the string-based Invoke and StartCoroutine with nameof or delegates, even though the comment notes that Invoke looks methods up by name. That is a behavioural refactor and out of scope here. The same cleanup goes across the sibling GUI classes: base.gameObject becomes gameObject, self-qualified nested types like CarShopScreens and the event delegates are shortened, and explicit delegate constructions are simplified. A useful check is that the project compiles and the delayed screens still appear after their waits.